The output mode enum carries a duplicate alias, OiLINK, which is just another name for IO_Link. It makes code harder to read and is used inconsistently. The alias should go, leaving IO_Link as the only name, and OUT2's status handling should keep behaving exactly as before.

In UpdateOUT2OutputStatus, the disabled-output branch clears out2LastResult. It then shows OUT2StatusTextBox unless OUT2Settings.OutputMode equals CQOutputMode.OiLINK. OiLINK is declared as equal to IO_Link, like COUNTER_OUTPUT, LOGIC_STATE and Normally. So the comparison is really against IO_Link, and the alias only obscures that. Once OiLINK is dropped from the enum, this reference no longer compiles. It has to compare against IO_Link directly, and the XML summary that says "OiLINK" should say "IO-Link" so it matches.

Because the two names share one value, behaviour does not change. The text box stays hidden only in IO-Link mode and is visible in every other mode. I am leaving the other aliases alone, since they are outside this task. Other OiLINK references in the project probably exist and need the same swap; the compiler will flag them. A test should check that with OUT2 disabled, the status box is hidden for IO_Link and visible for NPN and PNP.